The SNMP settings loader uses local names that mislead the reader. The SNMP v1/v2 and v3 enable flags are held in variables named `v4` and `v6`, which read like IPv4 and IPv6, and the trap enable flag is held in `en`. Anyone maintaining how the enable checkbox and version combo box are filled has to check each name against its source field. Rename these locals so each says what it holds. The behaviour must stay exactly the same.

`LoadGeneralData` reads three bytes from `PDU.g_pdu_misc.miscfeature.snmp_conf.main_conf`: `v1v2_enable`, `v3_enable` and `trap_enable`. It stores them in `v4`, `v6` and `en`. It then logs them and uses the first two to check `chkbxSnmpEnable` when either equals 1. It sets `cbSnmpVer.SelectedIndex` to 2 when both are 1, to 0 when only v1/v2 is 1, to 1 when only v3 is 1, and falls to the else branch otherwise. The names invite a misread. `v4` against `v6` looks like an IP-version distinction, and it is easy to swap them when editing the index mapping.

I will rename the three locals to `v1v2Enable`, `v3Enable` and `trapEnable`, which mirror the struct fields they come from. I am not reading the fields inline at each use. A single local per field keeps the long member path in one place, and the local is used several times. The log line keeps its text labels ("v1/2 : ", " v3 : ", " ENABLE : "), so console output does not change. `port` and `tport` already say enough, so I leave them alone.

The same kind of cleanup goes into the validation loops. `txtV3En` is a CheckEdit and `txtV3Use1r` has a typo, so those get clearer names too, without touching the comparison logic. A test should load configs with v1v2/v3 at (1,1), (1,0), (0,1) and (0,0). It should confirm the same checkbox state and combo index as before, and that 0 and 1 map to v1/v2 and v3 and not the other way round.